On the character select menu, pressing back, the versus proceed button or the challenge proceed button again while a transition is already under way restarts or stacks transitions. Once the menu has started leaving, further presses of these buttons should do nothing, so it exits cleanly once.

ReturnToMain, VersusProceed and ChallengeProceed each stop and restart their own followthrough coroutine by name. That stops only a repeat of the same action. It does not stop a different one. If the player hits back and then proceed, both coroutines run side by side. Hitting the same button twice restarts that transition from the beginning. The script already has a `leaving` field, which the followthrough coroutines probably set once an exit begins, though I still need to confirm where it gets set.

The simplest fix is an early return on `leaving` at the top of each of the three public entry points. That one flag covers all three actions together, and the existing stop/start by name stays as it is. I'd rather not disable the buttons in the UI, because that spreads the state across more objects. A test should press proceed and then back, and proceed twice, and check that only the first transition runs. That only works if `leaving` is set before the first yield.